When the Dashboard's registry key under Software\STOP Network Productions\Dashboard is missing, creating the first-run files crashes, and so does the /repair path that resets FirstRun. Both should work on a machine where the key doesn't exist, for example a fresh install or a wiped profile.

Right now the installer's first-run setup opens the Dashboard key under HKCU with OpenSubKey and writable set to true. When the key is absent, OpenSubKey returns null and the next call, rk.GetValue("FirstRun"), throws. The existing comment already admits this. The repair branch in the main program does the same open before it calls SetValue("FirstRun", "true"), so it fails the same way. Checking for null and bailing out would only hide the failure: repair is meant to set FirstRun, and first-run is meant to write it. CreateSubKey opens the key for writing when it exists and creates it when it doesn't, so it fits both places. In the installer a freshly created key has no FirstRun value, so firstRun reads as null. I need to make sure the later comparison and the missing-file check still decide to rewrite prefs in that case.

A test should delete the key tree and run /repair, then assert that FirstRun is "true". It should then delete the key and prefs.xml again, call CreateFirstRunFiles, and assert that it returns true and that FirstRun ends up "false".